Terrain generation tasks run in parallel and ask whether a spot must be kept clear for the train line. The first time the train line is built, threads that already see the stations can hit a half-built line: they throw or wrongly reserve terrain, even at the world centre, far from every station. Any thread that sees the stations must see the whole line, consistently.

WorldGen.TrainKeep lazily builds the train line into static fields, at least trPath and trStC, the first time anyone calls it. Terrain tasks call it from several threads. The failure suggests trStC is published before the rest of the line is ready. It may be assigned first, or the path may be filled in place after assignment. Another thread then sees trStC non-null, skips the build and reads a null or partly filled trPath. That either throws or gives a wrong answer for a point like (0, 0), which lies far from every station and should never be kept.

I'll build the whole line into locals and publish it only once it is complete. trStC has to be written last, since other threads take it as the "ready" signal. I'll add a lock, or double-checked init with volatile fields, so two builders can't interleave writes. A lock around every query would cost too much in this hot path, so I'll lock only the build. The test resets both fields by reflection and starts threads that spin until trStC appears, then call TrainKeep(0, 0). It checks over many rounds that no thread throws and none returns true.